The file player's exception classes no longer build against the shared DifferentPublishExceptions library, because the PublishVariants value they use for "write to the log file only" has been renamed to OnlyFile. CurrentTimeTrackBarSynchronizationException and FileTotalTimeException need to use the current name. Their behaviour must not change: these errors should still go only to the log file and never be shown to the user.

Today both constructors of CurrentTimeTrackBarSynchronizationException set publishVariant to PublishVariants.onlyToFile, and so do both constructors of FileTotalTimeException. The four assignments are the same. Only the member name is out of date, and the meaning stays the same. The other exception projects are being brought in line with the library at the same time. For example, the FFmpegWrapper exceptions now use onlyOnce and the camera exception defaults to NotPublish. So this is a rename across the projects, not a change in how these errors are routed.

The code offers two fixes. I could keep onlyToFile as an obsolete alias in the enum, or I could update the callers. I am updating the callers, because an alias would leave two spellings for the same variant in use across the codebase. I still need to check that OnlyFile means the same as the old member. The new Net constructors use a member called FilePublish, so I need to confirm whether that is a separate variant. If these exceptions are ever stored or sent in serialized form, the numeric values of the enum also matter. A rename keeps the values, but a reorder would change them, so I need to look at that too. The serialization constructors do not set publishVariant, and that stays as it is.

Other exception classes in this file probably still use old member names, so I will search the whole file, and the rest of the solution, for the outdated names. A test should create each of the two exceptions, both with and without an inner exception, and check that publishVariant equals PublishVariants.OnlyFile and, for FileTotalTimeException, that the formatted message still contains the file name.